The player rig composed for tests is missing pieces the real everest scene has. Tapping objects in the world does nothing. The hamburger menu button does not open the menu. The menu's quit button and the confirmation panel have no yes or no buttons wired. Locking on to a target does not walk the character there. Separately, resetting game state between tests leaves static fields at their zero values instead of their declared initial values. Tests of analytics, menus, taps and lock-on walks need all of this to behave as in the game, from a clean start every time.

The static reset loop walks each non-generic type, sets every non-literal, non-readonly static field to its default, then calls `t.TypeInitializer.Invoke(null, null)` to restore the declared values. That last step does not do what it looks like. The runtime runs a type initializer once, and invoking the `ConstructorInfo` afterwards through reflection does nothing. So after the first reset, every non-readonly static with an initializer stays zeroed or null. A test that depends on a static list, counter or default from a field initializer silently sees the wrong value, depending on which tests ran earlier.

A call to the `.cctor` from IL does run it again. So I'll build a tiny `DynamicMethod` that emits `call initializer; ret` and invoke that. It has to be owned by the initializer's module with `skipVisibility` true, because the static constructor is private. I'm keeping the rest of the loop as it is: generic definitions are still skipped, and literal and init-only fields are still left alone by the field reset. Any field the initializer assigns is assigned again when the `.cctor` reruns. If an initializer throws, the exception still surfaces through `Invoke` wrapped in a `TargetInvocationException`, which is how the old path reported it too.

The rig also needs its missing pieces. I'll place a `TapManager` under the pointer background, covering the screen, with `layerMask` set to `Utils.tapableRayCastMask`, so taps raycast only against tapable objects.

The menu wiring was wrong as well as incomplete. `HamburgerMenuPointerHandler` was attached to the background, but it drives the panel's scroll list and slides the panel. So it belongs on the menu panel, with its `scrollbar`, a `ScrollRect` and `uiControlsManager` set. The background gets its own `HamburgerMenuBackgroundHandler`, presumably to close the menu when the player taps outside it. The hamburger button calls `ui.ShowHamburgerMenu`. The quit button reaches `ShowQuitConfirmationPanel` through `SendMessage`, probably because that method isn't public. The confirmation panel gets a `HideConfirmationBackgroundHandler`, plus "Quit Yes Button" wired to `QuitApp` and "Quit No Button" wired to `HideQuitConfirmationPanel`. In the real scene these `onClick` hookups are scene data, so composing them here mirrors that rather than calling methods directly from tests. The button names matter, because tests find them by `transform.Find`.

For lock-on walks, I'll add a `CharacterLockonListener` on the rig root. Its `navHandler` lives on a child object, since the handler hides that object between lock-ons. The nav handler gets a fresh `NavigationWorld` and reuses the move handler's `raycastLayerMask`, so it plans around the same obstacles the character collides with. The navigation world finds obstacles when it starts, so anything placed after that may not be planned around; tests should build their obstacles first. Some existing test helpers assume lock-ons complete where they start. Those still need a look now that the rig walks, and they may need to disable or bypass the listener.

Tests should pin down the following. After a reset, a static with a field initializer holds its declared value again, not its default. Clicking the hamburger button opens the menu and logs the open event. Clicking the quit button and then the yes button logs the quit event, stops the session and sets `Engine.quitRequested`, while the no button just hides the panel. A tap on a tapable object reaches it through the tap manager. A lock-on walks the character to its target around obstacles.